A player view whose GameObject has been destroyed still reacts when the player list is refreshed. If its name changes afterwards, the next refresh rewrites its label with the new name, as if the view were still alive. Once a view is destroyed it should stop following the player list, so that leftover views never update or touch state that no longer belongs to a live player.

Today, calling InvalidatePlayerList on the player makes every view that follows the list refresh its form text from its CurrentPlayerName. A proxy view whose GameObject has already been destroyed is probably still registered, so it keeps getting refreshed. Setting its name to "Gone" and invalidating again would change its label. The view needs to drop out of the list when it is destroyed. I prefer to unregister in the view's own destroy handling rather than add a null check inside the refresh loop. A null check would leave dead entries piling up, and Unity's overloaded null comparison on destroyed objects is easy to get wrong. I still need to check how the test harness runs Destroy, and whether the destroy callback fires right away there, so that unregistering happens before the next invalidate.

The new test should first show that a live proxy follows the list, with its label reading "Bob" after an invalidate. Then it destroys the proxy's GameObject, renames it to "Gone" and invalidates again, and the label must still read "Bob". The existing setMod sync test also needs its rank expectations adjusted: proxy 14 and other 5 instead of 13 and 4, while local stays at 12. This probably follows from related changes elsewhere, which I still need to look at.